GetFormTarget unpacks the stored handle in three steps, first building an intermediate IntPtr and then a GCHandle with a throwaway name. The sibling handle helpers are being tidied to read the handle in one step. Bring this accessor in line so they read alike. Its behaviour must stay the same.

Today GetFormTarget reads the 64-bit value at the start of the rg structure, wraps it in an IntPtr named p, converts that to a GCHandle named t, and casts t.Target to BriteVel.Forms.MainForm. Nothing is broken. The local p exists only to feed the cast, and the names p and t say little. The other handle helpers (FreeGcHandle, GetProjectFromHandle, the SetProjectHandleTarget variants, GetRoofTypeFromHandle) are getting the same treatment: cast new IntPtr(*(long*)a) straight to GCHandle and name it gCHandle or similar. I'll do that here, so the function becomes one declaration and one return.

A larger refactor, such as one shared helper that returns the GCHandle for any of these structs, is an option. But the pointer types all differ, so I'll keep this a local edit. Behaviour has to stay the same. The existing comment still holds: the cast still throws when the target is some other type. Round-trips through SetFormTarget and GetFormTarget should behave unchanged, and that is what a test should pin down.